In the delivery-note list screen, several controls do nothing when clicked. The Edit toolbar button and the main-menu "new order" and "new delivery note" entries have no action behind them. Their twins in the other menu do work. Each of these controls should do exactly what its already-working counterpart does, so users get the same result wherever they click.

Right now EditarActual is reached only through EditarMenuItem_Click, which handles EditarMenuItem.Click alone. The toolbar button TS_Editar has no handler, so clicking it does nothing. The same is true of the menu items NuevoPedidoMenuItem and NuevoAlbaranMenuItem. Only their siblings NuevoPedidoMenuItem1 and NuevoAlbaranMenuItem1 are wired, to Pedidos.PantallaNuevo and AlbV.PantallaNuevo. The designer probably created the duplicate controls without ever hooking them to code.

The simplest fix is to add the missing events to the existing Handles clauses rather than write new subs. That keeps one code path per action, so a menu and a toolbar cannot drift apart. The same approach fits the other partial-class pieces of this form. The close, prepare, rebuild-list and copy-list actions each get their menu items wired the same way, alongside new pickers for the filters.

I should check that none of these controls already has a handler somewhere else in the partial class, or one click would fire twice. A manual test should confirm each control opens the same screen as its twin, once per click.